The shared helper module is hard to reuse from the map view control and its layer and palette classes. It is not visible outside its own project, and its path helpers only split on backslashes, so a shapefile path with forward slashes yields the wrong layer name and folder. The key-state check calls a Windows-only API even when the program runs elsewhere. Callers also want a name for the "no error" result of the expression evaluator, a way to measure the pixel width of text, and a combo box whose drop-down list is wide enough for its longest item.

The module is declared with no access modifier, so it defaults to Friend. The view control and its nested classes, Capa and Paleta, are public API, and they want to call helpers like NombreRAIZ and NombreFILE. For example, the layer constructor that takes a shapefile derives CapNam from NombreRAIZ(NombreFILE(ArchivoShape)). Making the module Public lets those helpers be used from outside the assembly. The cost is that every Public member of the module becomes part of the surface. I accept that because the module is meant as a general toolbox.

The path helpers use InStrRev(Archivo, "\") to find the last separator. A path like "datos/rios.shp" has no backslash, so NombreDIR and NombreFILE return the whole string. NombreRAIZ also checks a backslash position against the last dot to decide whether that dot belongs to a folder, so a forward-slash folder with a dot in it would lose part of its name. I could normalise the string first, but that would change the text handed back to callers. Instead I take Math.Max of the two InStrRev results, so whichever separator comes last wins. Mixed paths then work, and strings with only backslashes behave exactly as before. I'll check the edge cases. With no separator at all, both results are 0, so the "return whole input" branch is kept. A trailing slash gives an empty file name, the same as a trailing backslash does today.

The key-state function calls GetAsyncKeyState from user32. On a platform other than Win32NT that P/Invoke has nothing to bind to and would fail at call time. I add an early return of False when Environment.OSVersion.Platform is not Win32NT, which means "no key is pressed". That is the harmless answer for callers that poll for modifiers. The guard sits after the mouse-button swap logic, which only reads My.Computer.Mouse and stays as it is.

In the delay and interval routines, the bare Timer is probably ambiguous now that the module is used next to Windows Forms types. There may be a System.Windows.Forms.Timer in scope or a member named Timer in the control's partial classes. I still need to look at which one applies. Qualifying it as DateAndTime.Timer keeps the same seconds-since-midnight value, so the midnight rollover behaviour described in the comments is unchanged.

TipErrorEvaluar gets SinError as an alias of Ninguno with the same value 0. Callers can then write the more natural name, and existing comparisons against Ninguno still match. Probably some of the new view code uses SinError, so I need to confirm it compiles against the enum. Finally, I add a small text-width helper built on TextRenderer.MeasureText. I also add a combo helper that sets DropDownWidth to the largest item width plus VerticalScrollBarWidth, and never narrower than the combo itself. It uses GetItemText, so bound items with a DisplayMember are measured by what is actually shown.

Tests should pin down the path helpers on backslash, forward-slash and mixed inputs. They should cover a dotted folder with no file extension and input with no separator, and the existing backslash results must not change. They should also check that the key check returns False off Windows. For the enum, the alias should equal Ninguno. For the combo helper, a combo with short items should keep its own width, and a long item should widen the drop-down.